When a level's grid is built, the land tiles should sit slightly in front of the other tiles so that shorelines overlap the water cleanly. Today the depth check tests for a land type that does not match how land is marked, so land tiles are not layered as intended.

Each tile in the grid loop gets a z of -0.02 or -0.01 in its localPosition, depending on whether `CurrentLevel.Land[i, j]` equals one particular `Level.LandType` value. The intent is that land pieces sit nearer the camera than the rest. The check compares against `Level.LandType.Dry`. Land cells are probably stored as `Level.LandType.Land`, so the land tiles never get the -0.02 offset and end up at the same depth as water. I want to confirm in the enum whether `Dry` still exists at all.

The fix is to compare against `Land` in that one ternary. The x and y placement, the scale and the parenting stay as they are. I'll search for other uses of `Dry`, such as level loading or `GetLandPart`, that may need the same rename. A test should check that a land cell ends up at z -0.02 and any other cell at -0.01.